In both dialog frames, the panel of links left of OK always stretches across all the room up to OK, even when only one or two links are shown. It should be only as wide as the shown links need in one row, wrapping into rows only when that room is too short. Both frames should place it the same way.

Today the bar layout handler sets barButtons to the full width left of OK, which is Math.Max(0, btnOk.Left - barPadding - barPadding), and to the bar's full height. It then measures the bottom of each shown control and re-sets the bounds to that content height, centred vertically. It uses the shown flags because Visible reads false until the form shows. The width never depends on what is shown, so the panel probably covers empty stretches of the bar. The other frame has the same loop, differing in buttonSpacing and in its five shown flags, which include About.

Rather than patch both copies, I'll move the placement into one shared helper that both handlers call with their shown flags, left edge, available room and bar height. The width becomes the sum of each shown control's Width plus Margin.Horizontal, capped at the room and clamped at zero. The helper still lays the panel out at full height first so wrapped rows can be measured before centring. With nothing shown, the width and height come out as zero. A test should check that a single shown link gives a panel exactly that wide, and that too little room wraps and centres two rows.